The diagnostics display is meant to list the outdoor units, largest capacity first and ties by lower address, but the list comes out empty or wrong. The filter keys on the wrong attribute code, so outdoor units never reach the ordering. Outdoor units should appear, correctly ordered.

Right now the address selection keeps only entries in `lib.UnitAttributeInfo` that are in `dispModels` and whose `AttributeCode` equals `AttributeCodes.AC`. It then keeps only addresses whose entry is a `UnitAttributeOS`. Those two conditions pull in opposite directions. An outdoor unit's attribute object is probably never tagged AC, so `arrAdrs` ends up empty, and the capacity ordering described in the comment has nothing correct to work on. The fix is to match on the OS code so the first filter agrees with the later `UnitAttributeOS` type check.

I write the comparison as `(int)AttributeCodes.OS`. That suggests `AttributeCode` is an int and `AttributeCodes` is an enum, or becomes one alongside this fix. Other comparisons against `AttributeCodes` members still need a look to see whether they need the same cast. I keep the `UnitAttributeOS` type check as a safeguard. A test should give a mix of AC and OS units with equal and unequal capacities, and pin down that only the OS units come back, largest capacity first, with ties in ascending address order.